Offline sync of performed tests is losing and mixing up data. Every new test saved on the device gets the same sync identifier, so the server's replies can't be matched back to the right row. One successful upload also wipes pending sync results for all other record types. One returned server id can end up stamped on every new test in the batch. The local table also lacks the pending-change and deleted flags that the save code relies on. Each new test should carry its own sync identifier, and sync bookkeeping should affect only the record it belongs to.

The save path sets SyncId to the existing value or to LocalTestId.ToString(). On insert, LocalTestId is still unassigned at that point, so every new row is stored with SyncId "0", as the existing comment admits. The upload code matches server replies by SyncId, through UpdateSyncResult and the FirstOrDefault over the batch. So several new rows sharing "0" are indistinguishable. The save code also sets IsUpdated = 1 to mark a pending change, but the CREATE TABLE statement has no IsUpdated column, and probably needs IsDeleted for the delete flow too. I'll add both as INTEGER columns. Existing installs that already created the table won't pick them up from CREATE TABLE IF NOT EXISTS, so that still needs a look.

For the SyncId I can't compute the id before the insert, because SQLite.Insert is what returns it. After a successful insert, if SyncId is still "0", I'll set it to the new LocalTestId and issue SQLite.Update. That costs a second write per new row. The alternatives are pre-allocating ids or generating a GUID, but both would change the meaning of SyncId elsewhere. Rows that arrive with a real SyncId are untouched because the check is for "0" only.

The cleanup of SyncResult after a successful upload is filtered with "SyncId differs AND EntityName matches". That keeps only same-entity entries, so every other entity's pending results are discarded by SaveAll. The intent is to drop exactly one entry. By De Morgan the keep-condition becomes "SyncId differs OR EntityName differs". The delete path has the identical filter, so it gets the same fix.

The batch loop has a related bug. It looks up ni by SyncId on every iteration, and whenever ni exists with TestId 0 it assigns the returned EntityId to o, which is every element of the list up to and including ni. The fix is to assign only when o is ni. Looking ni up once outside the loop would be tidier, but restricting the assignment is enough and keeps the change small. With distinct SyncIds now, FirstOrDefault also finds the right row.

Tests should cover several points. Inserting two new tests yields two rows whose SyncIds equal their own local ids and differ from each other. Existing SyncIds survive a save unchanged. After a successful upload, SyncResult entries for other entity names and other SyncIds remain, and only the matching one is gone, on both the update and delete paths. In a batch with several TestId == 0 items, only the item whose SyncId matches the reply receives the returned TestId. Saving a new row should also persist IsUpdated = 1.